Several tests overlap. One checks the post-purchase dialog only as a tail of a "stays unpaid" test, and one bundles a below-threshold wait with a level-up. I want each behaviour pinned in the test that owns it, so a failure points at one cause.

Right now TheBarWaitsBelowTheThresholdAndLevelsUpAtExactlyIt adds 9 points, waits, checks level 1, then adds one more point and expects level 2. That second half repeats what a dedicated level-up test probably covers already, though I still need to confirm one does. The successful purchase test here checks KupioIgru and that prikaziSpecial is off, but not the dialog. The unpaid test in another file proves that dialog appears by calling KupioInApp itself after its real assertions. Washing a dirty pet is likewise split across two files.

I'll rename the threshold test to TheBarWaitsBelowTheThreshold and keep only the below-threshold wait. I'll add an assertion that 18PosleKupovineDijalog is active to the purchase test and drop the tacked-on tail from the unpaid one. The unpaid test should then end with the dialog hidden and KupioIgru still 0. The wash coin reward moves into the bathroom test, and manual static resets go if the fixture already resets that state, which I still need to check. I also need to check that Active reads activeInHierarchy the way Vidi does.